The attendance calculation class keeps the "summarize attendance" option in a member called `cgs`. Nobody can tell what that name means without tracing it back to the dialog. The per-assignment step that creates missing attendance summaries is also buried inside the class's own `ini` method, tangled with the rest of the class state. I want the option to carry a name that says what it is, and I want the summary-creation step to run as its own self-contained unit for each shift assignment. Saved user settings must keep loading unchanged, and the summaries produced must be exactly as before.

Right now, for each matching shift assignment, the loop sets `assignmentShift` and then calls `this.ini(shiftAssignment.ShiftID, calcFrom, calcTo)`. The existing comment notes that overlapping assignments cause `ini` to run once per assignment for the shared days. The summarize option lives in `cgs`. The dialog's `getFromDialog` fills it from `dlgSummarizeAttendance`, `pack` writes it as the fifth container element, and `unpack` reads it back from position 5.

For the rename, `summarizeAttendance` matches the dialog control, so I use that name everywhere `cgs` appears: the dialog read, the value the `pack` local `packedCgs` is set from (the local keeps its name), and the `unpack` assignment. The container order stays the same and the value remains at position 5. That way stored usage data keeps unpacking correctly without a version bump. Any other reader of `cgs` in the project still needs a search before I drop the old name.

For the summary step, I construct a separate builder per assignment. It gets a reference to the current instance plus `_worker`, `shiftLines`, `shiftLinesSwap`, `shiftSwap` and the just-set `assignmentShift`. I call its `createMissingSummaries` with the same three arguments. It still runs once per assignment, so the overlap behaviour described in the comment is unchanged. The alternative is to keep `ini` and simply rename it, but that leaves the logic reading and writing class fields implicitly.

The risk is that the builder gets copies of those fields. If `ini` currently changes any of them and later code in this class depends on the change, the behaviour would drift, so I need to check that. I am also adding six public static `XppPrePostDelegate` fields, `cii` through `cin`. Their names are unclear, and I need to confirm what references them. Tests should cover three things. A pack/unpack round trip must preserve `summarizeAttendance` at position 5. The dialog value must reach `summarizeAttendance`. Two overlapping assignments must produce the same summaries as before.